When several layers are grouped from the layer list, they end up in the order the user clicked them in, not their map order. Picking two layers from the top down inverts them, so the lower layer is now drawn over the upper one. Grouping should keep the layers' existing drawing order.

The group-creation code gathers the picked items in selection order. It takes the parent from the first item's Group, or the root group if nothing was picked, and starts from position = parent.ItemCount. It then loops over items in that same order to move them into the new group. Selection order is whatever the user clicked, so picking from the top of the layer list down feeds the items in reverse of their map order, and the group stacks them upside down.

I'll sort items by their index in parent.Items before the loop, so the click order no longer matters. An item whose Group is not parent has no meaningful index there, so I give it int.MaxValue and it sorts to the end. OrderBy is a stable sort, so those items keep their relative order. This needs System.Linq. A GUI test should add a point layer and a line layer, select both non-polygon nodes in the tree, create a group, and check the order of the layers inside the group.